Edits to a saved client's addresses are lost when the client is saved again. For a wholesale client, a changed street, a newly added address or a removed one on its company data does not persist; for a retail client, a changed street does not persist either. Every address change made on a reopened client should be stored on save.

Both save methods call ctx.Guardar(cliente) and nothing else for the addresses. Guardar inserts or updates the entity itself, inserts references that are new, and syncs the lists that were read. An existing DatosEmpresa is a reference that is not new, so it is probably never updated, and its Direcciones list is never synced. The Direccion objects inside each DatosEmpresaDireccion are also existing references, so edits to them are skipped. On the retail side, the Direcciones list gets synced, but changed fields on a Direccion that is already stored probably are not written back. I prefer saving the addresses explicitly in these two methods over making Guardar cascade updates into every existing reference. That broader change would alter every other save.

For the wholesale client, I first save the client, which inserts DatosEmpresa when it is new. Next I save each Direccion, which inserts new ones and updates edited ones. Last I save DatosEmpresa so its list rows match. For the retail client, I save each Direccion before the client so new ones already have keys. Direcciones can be null, so I iterate an empty TrackableCollection in that case. A test should pin down three things on a reopened wholesale client: an edited street, an added address and a removed one. It should also check that an edited street on a retail address persists.